The package-status updater has every carrier and marketplace web service address written directly into the code: the FedEx tracking service, the Estafeta tracking service, the RedPack service (used in three different operations), and the Elektra seller-center order tracking endpoint. Pointing the program at a test environment, or following a provider's URL change, therefore means editing source and rebuilding. These addresses should come from the application's configuration file, so each deployment can set them without a new build. Behaviour should otherwise stay exactly as it is.

Right now each method in this file builds its client with a literal address. The FedEx method builds a TrackPortTypeClient, the Estafeta method builds a ServiceSoapClient, and three RedPack methods each build a RedpackWSPortTypeClient with the same long endpoint string repeated. The Elektra method builds a RestClient by joining a fixed seller-center orders prefix, the order number, "/invoice/inv-", the order number again, and "-0/tracking". Every SOAP client uses a BasicHttpsBinding in Transport mode, and I'm not changing that.

This is a problem because the addresses live in the wrong place. Addresses depend on the environment, not on the logic, yet moving between sandbox and production or following a provider's move means a rebuild. The RedPack address also sits in three copies, which can drift apart. The other proxies already keep the address outside the class: RateService exposes a Url property, and the FedEx rate and ship clients take the EndpointAddress from the caller. That makes reading it from configuration the consistent choice here too.

The code suggests another place to store it. The RedPack client id is already read from the m_configuration table through TraeDataTable. I'm still choosing ConfigurationManager.AppSettings, with keys UrlFedexTrack, UrlEstafetaTracking, UrlRedPack and UrlElektra. An endpoint belongs to the deployment, not to the shared business data. A database row would point every environment that shares that database at the same host. It would also add a query before each call. A single UrlRedPack key removes the three copies at once. I'm reading AppSettings at each call site, just as the literals are used now, rather than adding a new holder class. That keeps the change small.

Then there is the Elektra URL. Only the fixed prefix moves into configuration; the order-specific path stays in code. So the configured value must include everything up to and including the trailing slash after "orders", or the order number will be glued onto the previous path segment. I'll note that where the setting is defined. Missing keys behave differently for each kind of client. For the SOAP clients, AppSettings returns null and EndpointAddress throws on a null URI, so the failure is immediate and clear. For Elektra, null plus a string is just the relative path, and RestClient gets a malformed address, which probably fails later with a less helpful error. In that method the call sits inside a try block, and I still need to check what its catch does with it.

Other things have to change too. The app.config needs the four new entries, filled with the current production addresses, so that nothing changes after deployment. The file also needs `using System.Configuration`, and the project probably needs a reference to System.Configuration or the ConfigurationManager package, depending on the target framework. I should check for that. Any other config files used for different environments need the same keys.

A test should fix a few things. With the keys set, each client's Endpoint.Address should match the configured value exactly. The Elektra request URL should come out as the prefix followed by "pedido/invoice/inv-pedido-0/tracking". A missing SOAP key should fail loudly instead of quietly falling back to an old address. A quick check that all three RedPack operations read the same key would guard against drift coming back.